The Walmart listing updates task still cannot do everything it needs to with a listing's per-channel row. It has no way to switch a listing active or inactive with a reason. It cannot find the channel's listings that still lack a Walmart category. It cannot store the category it works out for them. Without these, listings with no category never get one, and their item feed cannot be built. Status changes coming back from Walmart also cannot be recorded. The task should be able to do all three for a given sales channel, and each change should carry the user who made it.

Today the repository for ProductListingSalesChannel only looks up a single row by product listing id and sales channel id. The Walmart listing updates work is being built around a set of SQL-heavy repository methods. The sales channel repository gets a bulk insert/update of listings. The item report processing now writes Walmart's item id into MarketplaceSku. The new test expects the item feed for listing 6001 to pick up the category "Computer Mice" through MarketplaceProductClassification. So this repository needs three more operations: set a row's Active flag and ProductListingStatusReasonId, list a channel's rows whose MarketplaceClassificationCode is null, and write the classification code and id back.

I'm writing the two updates as plain parameterized UPDATEs through ExecuteSqlCommand with MySqlParameter. That matches the neighbouring repositories and avoids loading entities just to flip a few columns. Both stamp ModifyDate = NOW() and ModifyUser. The classification update also bumps ProductModifyDate, so the listing counts as changed and goes out in the next item feed. The classification update is keyed by ProductListingId and SalesChannelId, not the row id, because the caller works from the listing and channel. The reason id is nullable, so a null has to become DBNull.Value, or the parameter would not bind.

The lookup of undefined listings goes through EF with Include on SalesChannel and ProductListing. The caller probably needs the marketplace id from the channel and EtilizeCategoryId from the listing to find a classification. I materialize it with ToList so the later raw UPDATEs don't run against an open reader. A test should pin down that a listing with no category ends up with the matching ClassificationCode and a fresh ProductModifyDate. It should also check that rows of other channels and rows that already have a code are left alone.